Two reward screens show stale information mid-session. If the day turns while the game is running, the daily reward window opens headed by the wrong day's reward instead of the day now due. And after a rewarded video grants the x2 cash bonus, its countdown does not appear until later. Both should be correct straight away, so players see what they actually get.

In AdRewardController, granting the x2 cash bonus works out an end time from PlayfabManager.Instance.ServerTime and stores it in PlayerPrefs under bonuCash. Nothing then tells the BonusCashAds item to refresh, so the timeLeft label stays stale until some other refresh happens. I want the refresh to come from the grant itself. So at the end of that method I call UpdateTimer on the BonusCashAds component of GameController.Instance.CashMultiplerItem. That way the label, and probably BonuCashIsActive, pick up the new end time at once. The other choice is to make the item poll PlayerPrefs, which seems wasteful. The daily window's heading is fixed elsewhere. It probably works out the day too early and does not recompute it when ShowDaily(true) runs later in the session.

In the existing reward tests I check both. For the daily case, I set LastDailyTime two days back and call ShowDaily(true). The dailyText label should read "10 diamonds", and collecting it must still leave no window on the next start. For the ad case, I force currentReward to CashMutiplerReward() and click ShowAd. Then timeLeft should start with "x2 cash: 01:59:" and BonuCashIsActive should be true.